The surface grid insertion test breaks whenever the "objects" listing prints anything after the grid's rows and columns on the SurfaceGridElement line. The line should be free to carry further details, and the test should still check that the expected grid description is present.

The test runs the setup commands, inserts a grid, cancels, inserts again, confirms with "ok", and dumps "objects". It then requires exactly one output line starting with "SurfaceGridElement " and checks that this line, trimmed, ends with the expected text. That suffix check fails as soon as the element description gains anything after the "rows=… columns=…" part. The description is probably being extended alongside this, so the check needs to loosen.

I'll switch to Assert.Contains on the single matching line. This still finds the expected fragment wherever it sits, and it no longer needs Trim, because trailing whitespace or a carriage return can't break a substring match. A stricter regex over the whole line would only couple the test to the new format again. Assert.Single stays, so the check for exactly one grid element remains. The counts of SurfaceGridRowElement and SurfaceGridColumnElement lines, taken from the rows/columns regex on expected, stay as they are and keep pinning down the grid's shape.